Several property getters in the LorraLin.Interface.Core code store a value in a throwaway local and return it on the next line. That adds noise without adding meaning. Tidy these getters so they return the expression directly, keeping behaviour exactly as it is today.

In this file, three getters use a needless local. Two of them parse `_vo.StartTime` or `_vo.Endtime` through an "HH:mm:ss" string into a TimeSpan, assign it to `st`, then return `st`. The third copies `_vo.SuspendTime` into a DateTime `st` just to format it. The locals carry no meaning, so I'm returning the expressions directly. I'm not rewriting the parse to something like `TimeOfDay` with truncation. The existing comment says the string round trip is meant to keep only the time of day and drop fractions, and changing that technique is beyond a cleanup. The null and zero-tick guards stay as they are.

The same pattern appears in sibling files in the namespace, such as formatted difference strings, the client lookup, the `OrderQty` and open-quantity getters, the menu `AddRange`, and ClOrdID collection, so I'm inlining those too. Existing tests should still pass, for example checking that a start time of 09:30:15.750 still yields 09:30:15 and that an empty suspend time still gives "".